The sales-funnel entity for prospects/negotiations has no way to record whether a deal concerns a future launch (lançamento futuro). The column appears to exist in the funnel data and the funnel screens need it, but the entity neither reads nor writes it. Because of that, the flag cannot be shown or kept when a funnel record is edited and saved. It should round-trip through the entity like the other yes/no flags such as DemonstrouInteresse.

In the FunilVendas entity, each persisted field follows the same pattern. A public const string names the column, and a property reads it through a typed getter (GetBool, GetDate, GetString) and writes it through SetSProperty with that name. The yes/no flags next to it, such as DemonstrouInteresse, ContratoAditivado and UtilizaFGTS, are plain bool properties. The "LancamentoFuturo" column has no name constant and no accessor, so any screen or server code bound to it has nothing to reach. The cleanest fix is to follow the existing pattern exactly: a LancamentoFuturo_Name constant holding "LancamentoFuturo" and a bool property using GetBool and SetSProperty. I'll put it right after DemonstrouInteresse so the related flags stay grouped. I won't add a custom getter or a nullable type. The other bools don't use either, and GetBool probably treats a missing value as false, which suits records created before the flag existed.

I still need to check that the physical column name matches "LancamentoFuturo" exactly. I also need to check that the persistence definition, and any form that binds the checkbox, pick the field up by name, since those files may need their own change. A test should mount a FunilVendaEmpreendimento, set the flag, save and reload, and assert it comes back true. It should also assert that an untouched record reads false.